The export wizard no longer builds against the reorganised shared libraries. The transfer dialog call, the assembly-info lookup for the error log header, and the source-info logging call all use signatures or locations that no longer exist. I want the wizard to compile again and to behave exactly as before: open the transfer dialog in the same mode and write the same protocol header.

Right now the wizard opens the transfer form with ShowDialog(this, ConnectMode.Open). When it starts an export it reads version details from ValvaRia.AssemblyInfo[1] and [2] for the error logger. It also calls WriteSourceInfo with only the source directory. After the library split, those members live elsewhere or take different parameters. The same pass moves CryptoLib under TORLATIX.Core.Core and renames the ServiceHostTransferType members. So this is a mechanical follow-up and not a change in behaviour. I'm going with the smallest edits that match the new signatures rather than adding wrappers or keeping old aliases around.

ShowDialog now takes a plain number, and I'm passing 2. I still need to check in the transfer form that 2 really means the mode that ConnectMode.Open used to select. Otherwise the dialog could open in the wrong state without any error. WriteSourceInfo now expects two more arguments. I pass null for both, on the assumption that they are optional detail fields and null leaves them blank, but I should confirm the logger treats null that way. The AssemblyInfo indices stay at 1 and 2, just read from ValvaRiaLib. A test should check that the solution builds, that an export writes a protocol file whose process and source/destination lines look as they did before, and that the transfer dialog opens in open mode.